Keyboard navigation between the vessel grids in the voyage manager puts the focus in the right cell but leaves the selection behind. This affects moving from one grid to the next at the edge of a grid, for example from the vessel info grid into the speed grid, or between the main and sub consumption grids. The cell that is now focused is not shown as selected, so it is unclear where input will go, and anything that acts on the selection works on stale cells. After each jump, the target cell should be both focused and selected.

Every cross-grid jump in this navigation code except the isSyncSubConsumption branch ends in a call to FocusCell(view, row, column). The targets are:
- speed grid at row 0, column 0
- vessel info grid at row 0, at gcType.VisibleIndex
- main grid at row 0, column 1
- sub grid at row 0, column 4, or speed grid at row 0, column 1, depending on whether tvVesselMain.FocusedRowHandle is 0
- sub grid on the main grid's focused row, column 1
- sub grid at row 0, column 4 when isSyncMainConsumption is set and the sub row is 1, otherwise the main grid on the sub grid's row, column 5
- main grid or sub grid at row 1, column 1 in the downward case

FocusCell only moves focus. The target view keeps whatever cell selection it had before, or none at all, so the focused cell and the visible selection drift apart.

I could change FocusCell itself to also select. But it may be used elsewhere where only focus should move, for example inside one grid while extending a selection, and I don't want to change those paths blindly. So I'll use a separate SelectAndFocus with the same arguments that clears the target view's selection, selects the target cell and then focuses it. I'll switch only the cross-grid handlers over to it. The branching and coordinates stay exactly as they are, and KeyArgs.Handled is still set before the jump, so only the final action at each site changes. The isSyncSubConsumption branch calls something else, and I still need to look at whether it also needs selecting.

Edge cases to watch:
- tvVesselMain.FocusedRowHandle is passed straight through as the sub grid row, and tvVesselSub.FocusedRowHandle as the main grid row. If the two grids ever differ in row count, the helper should probably tolerate a handle that doesn't exist, not select a phantom cell.
- gcType.VisibleIndex could be negative if the type column is hidden. That is worth a guard, or at least a check of what FocusCell did in that case.
- Whether the source grid's selection should be cleared when focus leaves it is an open question. The target-side behaviour is what matters here.

A test should drive each key path and check that afterwards the target view's focused cell is at the expected row and column, and that this cell is the one selected in that view. It should cover both branches of the row-0 check and both isSyncMainConsumption branches.